The x_AABB constructor takes two points named min and max, but it does not assume they are ordered. It computes the per-axis minimum and maximum itself. The names suggest callers must pass an already-sorted box, which is misleading. The parameters should be named to match what the constructor actually accepts, with no change in behaviour.

Right now x_AABB takes Point min and Point max. For each of X, Y and Z it writes the smaller of the two into p1 and the larger into p2, then builds Box as a new AABB(p1, p2). So any two opposite corners work, in either order. The names min and max claim an ordering the code never relies on. They also make lines like "min.X >= max.X ? min.X : max.X" read like a contradiction. I'm renaming them to corner1 and corner2, which says that any two opposite corners are fine.

The alternative would be to keep the names and drop the sorting, but that would put the ordering burden on every caller, and I haven't checked whether they all sort. So the logic stays exactly as it is and only the identifiers change. Callers pass arguments by position, so probably nothing else needs to change, though named-argument calls are worth a quick search. A test should pin down that passing the corners in swapped order on every axis gives the same Box as passing them sorted, and that Z and Weld are stored unchanged.